The structures form (2A) has several bugs. Deleting a structure only checks whether that one structure is referenced by the radio-link forms (9A, 9B, 5A). Deleting it renumbers every later structure, so their existing references silently point at the wrong structure. Pressing delete with no tab selected crashes. After saving, later edits are not detected as changes. On close, the save prompt is skipped when the Save button has not yet been enabled. Re-enabling a validated form only unlocks the first structure and the first radio link, not all of them.

Today `BtnEliminarEstructuraClick` casts `tbCtrlEstructura.SelectedItem` straight to a `TabItem` holding a `Formato2A`. With nothing selected, that throws. It then takes the second space-separated token of `txtRegistroEstructura.ToString()` and compares only that token against the associated-structure fields. Those fields are `EstructuraAsociada1`/`2` in `Lista9A`, the 9B lists, the fixed stations of each `Circuito9B`, and the repeater and fixed lists of each `Circuitos5A`. References are matched by code string, and codes are positional, so removing a tab shifts every later tab's code down by one. A 9A entry pointing at a later structure would end up pointing at a different one. The check therefore has to cover the selected tab and every tab after it.

I will start with an early return when no tab is selected. Then I will build a list of affected codes: the selected token plus the codes of each later tab, read from their `txtRegistroEstructura.Content`. Every usage test becomes a `Contains` on that list. The selected code comes from the label's `ToString()` split on a space, while the later codes come from `.Content.ToString()`. These should yield the same bare code, but I need to confirm that the label content is exactly the code with no prefix. The refusal message must also say that neither this structure nor the ones after it may be in use. An alternative would be to rewrite the references after renumbering. That would silently change the user's radio-link data, so refusing is the more conservative fix. The antenna and equipment forms have the same positional-renumbering flaw and get the same treatment.

On save, `_auxLista2A` is refilled with the very instances in `Persistencia.Lista2A`, and `HaCambiado` is then cleared on them. That also clears the flag on the saved objects. After that, any edit mutates the snapshot and the live list together, so `Comparar` has nothing to detect. The snapshot should hold copies instead, via `Copia<Clase_2A>()`. I need to check that `Copia` copies deeply enough that the fields `Comparar` inspects are not shared between the copy and the original.

In `Cerrar`, the prompt currently requires `_hacambiado && btnGuardarEstructura.IsEnabled`. The Save button's state can lag behind actual edits, so real changes can be lost without any warning. What I actually want is "there are changes and the form is not locked". Lock state is reflected by `btnValidarEstructura` reading "Habilitar", so I will test that content instead of `IsEnabled`. A validated, locked form still closes without prompting.

In the re-enable branch, only `Persistencia.Lista2A[0].Validar` is cleared. The existing loop over `Lista2A` already walks every structure to fix up `txtCodigoEs`, so I will clear `Validar` for each structure there. The explicit `[0]` assignment becomes redundant but harmless. For 9A, the guard on `Lista9A[0].Validar` stays as it is, but inside it every link gets `Validar = false` rather than just the first. That guard means links are only cleared when the first one is validated. This probably matches how validation is applied, but it is worth a look.

Tests should cover several cases:
- Deleting an unreferenced structure that sits before a referenced one is refused.
- Deleting the last, unreferenced tab succeeds.
- Delete with no selection does nothing.
- After save, editing a field sets `_hacambiado` and the close prompt appears even while Save is disabled.
- A locked form closes silently.
- Re-enabling leaves every structure and every 9A entry with `Validar` false.